On the sales stock-out desk, printing a pick list (拣货单) asks the print settings dialog for its queue with a print-template type rather than the pick-list order flag. The dialog can therefore look up or save the wrong queue for pick lists. Pick-list printing should use the same order-type flag as the rest of the print path. The failure lists (出库单, 问题出库单, 问题订单) should keep showing their two columns under the shared header list type.

When the pick-list print starts, this file calls StockoutSalesPostPrintSettingWindow.GetPrintOrderCfg("stockout_print", …) and passes (int)PrintTemplateType.PICK as the order-type argument. Everywhere else in the print window, that argument is an order mask. Masks are single-bit flags, and the markPrinted loop steps through them from the send-bill bit up to the pick-list bit. A template-type enum value is a different kind of number, and it probably does not equal the pick-list bit, so the queue lookup is keyed wrongly. I am switching this call to the shared pick-list mask constant. The other partials of the window now use these constants in place of OrderType, and the new print-plan step constants are built on them, so using them here keeps one source of truth. Using OrderType.picklist would undo that move.

The error-list headers here are built with the generic TupleList<string, string>. The sibling file now writes new TupleList { … } explicitly, so I am switching the three headers to the same non-generic form. Their keys and captions stay as they are. If the settings lookup returns null, the existing picklistQueue == null branch still handles it. A test should confirm that the pick-list print hands the settings dialog the pick-list mask. It should also confirm that each failure list still renders its two header columns with their keys, and that the RowTemplate "#no_temp" is still applied where it is used.